Nothing checks that the two room characters on My Page actually speak. The first character should say one of its voice lines when tapped. The second character should stay silent until the room switches to show it, and then say one of its own lines. Without a test, a regression in either behaviour would go unnoticed.

I am adding an end-to-end test to the existing suite, built on GameRun and the recorded "mypage.json" answer. The answer lists "voices" for the first character and "second_character_voices" for the second. I open My Page with ToMyPage, tap Live2DTapView and wait briefly. The single screen line containing firstCharacterHelper/characterMessage must carry the comment text of one of the first character's voices. The second character's message must not appear yet. Then I tap MyPageModeHandler.OnClickChangeMode and wait longer, since the switch probably plays a transition. The secondCharacterHelper/characterMessage line must then match one of the second set of voices.

Voices are probably picked at random, so I match against any entry with Any rather than a fixed string. Using Single on the filtered lines also pins that exactly one message label is shown per character. The controller is also gaining a server-driven screen effect created before modeHandler.Initialize. I should check that it doesn't disturb the room screen dump, though this test doesn't assert on it.